The test where a power-up token tapped twice breaks the gates in its reach is not reliable. Random new tokens that drop in after the blast can form lines that break extra gates, so the gate count depends on luck. The test should count only what the power-up breaks.

Right now the test builds seven rows of plain gate cells with the power-up in the middle of the fourth row. Every column refills from the top. When the power-up clears its reach and the board cascades, freshly spawned tokens can line up next to a gate and break it. That adds to the "goals: gate N/99" count, so the expected value for each power-up, such as 6 for "PB", no longer pins down the power-up's own reach. The input timing in the host probably now also lets a frame or more run after a tap, which gives the refill more chances to matter.

I will mark the top row with the no-spawn marker (~) on every cell. That is where new tokens enter, so nothing drops in at all, and I add a comment saying why. I keep the expected counts instead of loosening the assertion, so the test still pins down exactly the gates within each power-up's reach. The board stays the same size and the power-up stays at 4 4. I should still check that ~ cells count as gates like the rest of the row.